When a rune blocks rain, any weather particle system with more than 256 live particles loses particles. Heavy rain outside the dome gets visibly thinned even though it should be untouched. Every particle beyond the first 256 should survive the blocking pass, however heavy the weather.

The code keeps one static buffer of 256 particles, shared by every instance of CanopyRune_OldNoRainshadow. For each relevant system it calls GetParticles into that buffer, edits the particles it read, and writes them back. GetParticles fills at most the buffer's length, so only the first 256 particles are read. SetParticles keeps only the particles written back. Any system holding more than 256 therefore loses the rest on every pass. It hits the rain outside the dome too, not just the rain under it. I could look into reading the system in 256-particle chunks, but writing back would still drop whatever was not written in that call. The simpler fix is to grow the shared buffer to particleCount before reading, whenever it is too small. The buffer only ever grows, so later passes reuse it with no new allocation. I also need to update the doc comment on the buffer.

CanopyRune has the same blocking loop and needs the same guard. It also gets a missing return after Destroy when a ghost is being created. A test should raise maxParticles on the current environment's rain system to 4000 and emit 3500 particles outside the dome. After a frame, it should check that all 3500 are still there.